The SECS message reading code and the message header properties are full of casts that do nothing: bytes cast to the type they already are, results cast to the type of the variable they go into, and a value cast twice in one expression. There is also a stray double semicolon and a throwaway local used only to call one method. All this noise makes the byte-level parsing harder to read and review, and it hides the few conversions that actually matter. Please tidy it up without changing any parsed values, lengths or header fields.

The reader walks `m_abtMsgData` by hand. It takes the format byte `bFLen`, picks the item type with `bFLen >> 2`, then builds the length one byte at a time with `(nLen << 8) | ...`. The typed getters copy elements out through `CSecsCommon.SwapShort` and `SwapLong`, or straight from the byte array for U1. Nearly every one of these steps has an explicit cast on it. But shifting or OR-ing a byte already gives an int, and a byte already fits in a byte, UInt16 or ulong slot. So the casts add nothing, and they make a reader wonder whether some narrowing is meant to happen.

I will drop the casts that restate a type the expression already has. That covers `(int)(bFLen >> 2)` used as an array index, `(int)` on the byte OR-ed into `nLen`, `(byte)` on a byte copied into a UInt16 or ulong array, and `(UInt16)`/`(ulong)` on the swap results. The `(int)` on `GetItemBytes()` goes too, which only compiles if that method already returns int; I'll confirm that. I'll also remove the `;;` after `m_nCurCount = nLen` and have `GetMessageText` return `new SecsAnalyzer(this).GetMessageText()` without the temporary. I'm keeping the explicit loops as they are. Rewriting them with block copies or a helper would change more than a cleanup should and could bring in byte-order mistakes.

The header properties in the companion file get the same treatment, and there some casts must stay. In `Length` and the four-byte field at bytes 10–13, each high byte keeps its `(uint)` before `<< 24` so the shift is unsigned. Only the lowest byte loses its cast, and with the other operands being uint it is promoted to uint. The outer `(uint)` goes. The two-byte property keeps its outer `(ushort)`, because the sum is an int. The `& 0x7F` property keeps one `(byte)` for the same reason. Only the property that returns byte 7, and its setter, can drop casts entirely.

The risky edge cases are the ones where removing a cast could change which operator gets used. Mixing int and uint in `|`, for example, could quietly widen to long. I'll check each changed line for that. The swap helpers probably return UInt16 and ulong already, since otherwise the cast-free assignments would not compile. I'll still check that `SwapShort` isn't signed, because a negative value would sign-extend into the ulong array.

A test should feed in a set of fixed messages: nested lists, U1/U2/U8 arrays, items whose lengths take one, two and three length bytes, and headers with the top bit set in bytes 0, 6 and 10. It should assert that item types, counts, decoded values, `Length`, the system bytes and `GetMessageText()` output are the same before and after the cleanup.